The lift trigger changes the local player's gravity whenever anything is inside the volume, including other networked players or objects. On exit it always forces gravity to a fixed value, ignoring whatever the player had before. If the player spawns later than expected, the lift never works. It should affect only the local player, restore their own gravity, and still work after a late spawn.

Right now OnTriggerStay and OnTriggerExit take no collider. So any object in the volume sets player.gravity to -1, and any object leaving sets it to 15. That holds even when the local player is nowhere near the lift. Another player walking through can flip my gravity. Anything leaving while I'm still inside resets it mid-ride. The hardcoded 15 also overwrites whatever gravity the controller was configured with. The player reference is looked up only once, ten seconds after Start via searchForLift, so a slow spawn leaves it null for good.

I'll use the Collider parameter and compare other.gameObject against player.gameObject in each callback. I'll add OnTriggerEnter to record the player's gravity, so exit can restore that value instead of a constant. Enter also retries searchForLift while player is missing. That retry still needs a look: if searchForLift runs before "playa_local" exists, GameObject.Find probably returns null and the GetComponent call throws. A test should check that a non-player collider leaves gravity unchanged, and that exiting restores a non-default gravity value.